Choosing a game card in the main menu and resuming always loads whatever scene comes next in build order, which is Level One. It ignores the level stored in that card's save, so a player who reached Level Two starts over. Resume should open the saved level and go through the Loading scene, the way the world signs do.

When a card is chosen, MainMenuController sets the current save index and then calls LoadSceneAsync with the active scene's buildIndex + 1. That opens the scene after the menu, so every card lands in Level One whatever its levelIndex says. The world signs already route through the Loading scene: they set LevelLoader.NextRequestedLevel and load Level.Loading. I'll do the same here. I set NextRequestedLevel from SaveController.GetCurrentSave().levelIndex after setting the save index, then load Level.Loading. That is better than a direct LoadSceneAsync of the saved level, because the whole game keeps one loading path.

An empty or just-erased card probably has levelIndex Level One, and its test should still end in Level One, but only after passing through Loading. In the world tests, both the delete-then-empty-card case and the resume case should assert Level.Loading right after the shot. Then, after running about six seconds, the empty card should be in Level One, and a card saved At(Level.LevelTwo, 4) should land in Level Two.